When an order moves to a gift-voucher state, the coupons and gift mail are created before the state change is saved. If the save is vetoed or fails, the customer still gets vouchers for an order that never changed state. Vouchers should only appear once the change is actually saved.

Right now the overriding ChangeOrderStateAsync opens a RepositoryDbContext and runs checkGiftVouchers first, and only then calls base.ChangeOrderStateAsync with the caller's onBeforeSave. The comment there even says so. Because of this, an onBeforeSave hook that returns false, or a save that throws, still leaves coupons and the gift mail behind. I want to flip the order: call the base method first, then check vouchers only if the save went through. The onBeforeSave callback is the only signal I have that a veto happened. So I wrap it to capture its result into a flag. That flag defaults to true when there is no hook, and the method returns early when it is false. If the base throws, the voucher code is never reached.

The test for other states and products should also pin the veto case. It should place an order, change it to "paid" through OrderService with an onBeforeSave that returns false, and assert that no coupons exist. The checkGiftVouchers body stays as it is, apart from the coupon name honouring args.Name when it is set.